When opening a shipment for editing or saving it, errors can leave the database transaction open. If anything other than the specifically handled exception type is thrown after the transaction begins, nothing rolls it back. The edit-mode request also seems to go to the wrong object. The transaction must always be closed cleanly, so connections and locks do not stay in a half-finished state.

In the setup path that creates the row locker, the code calls a bare QueryEditmode() right after ErzeugeDataRowLocker(). The edit-mode query belongs on the locker itself, so I call rowLocker.QueryEditmode() instead. That block already rolls back on one specific exception and rethrows it as an ApplicationException. Any other exception escapes with the transaction still open, so I add a general catch that calls Rollback_OBSOLETE and rethrows with a bare throw, which keeps the original stack trace.

Save() has a different shape. The UpdateValues call, rowLocker.Modify() and Commit_OBSOLETE all run inside the transaction. The only catch, for ZephirIllegalOperationException, wraps the error and never rolls back. I don't want to add a rollback to every catch, because work after the commit (the laufNummer handling) can also throw, and rolling back at that point would be wrong. So I keep a flag that is set right after BeginTransaction_OBSOLETE and cleared right after Commit_OBSOLETE, and roll back in a finally only while the flag is set. Tests should cover three cases: a failure inside UpdateValues or Modify triggers exactly one rollback; a failure after the commit triggers none; and the setup path rolls back on an unexpected exception.